The PvP arena test reads and writes the account's total-count map with the bare number 14. A reader cannot tell which counter that is, and it silently breaks if the counter numbering changes. The test should name the arena-rank counter the way the game code does.

The arena result test resets `account.m_TotalCountMap[14]` to zero. After the win reply it asserts that the same slot holds 120u. Nothing in the test says that slot 14 is the arena rank counter. If `eActionCountType` is ever renumbered, the test would still compile but would check the wrong counter. The sibling test suites have the same habit with 110–114 for city counters, coin indices 0 and 1, blood and skill slots. I'm replacing all of these with the enum members, so the tests read like the game code.

In this spot I index with `(ushort)eActionCountType.eACT_ArenaRank`. The ushort cast assumes the map is keyed by ushort, the way the city tests cast their members; that is worth a quick look. I'm probably assuming `eACT_ArenaRank` equals 14. I should confirm that before swapping it in, so the test keeps checking exactly the same counter. The assertions themselves stay the same: play count 4, rank counter 120, and the Win and Lose UI states.